The helpers for fighting in the airship level, Fight, Goblin and ThrowAt, live privately inside LevelTests. New test classes, such as one covering every monster, need the same setup. They also need the level's own wave to hold back, so that only the monsters a test spawns come.

Today LevelTests has three private static helpers. Fight starts level 3, waits up to 15 seconds for the stack to hold pigsAtStart pigs, and clicks "d" to begin the first wave. Goblin spawns a goblin at a given x and runs one frame. ThrowAt aims at a monster and holds Fire1 until it dies or the seconds run out. Because they are private, another test class cannot use them. Also, Fight lets the real wave run, so the level's own monsters mix with the ones a test spawns and make assertions noisy.

I'll move all three into GameTest as protected helpers and delete them here, leaving the tests in this file unchanged. Fight will read pigsAtStart from LevelController.level rather than this class's Level shorthand. Before clicking "d" it will swap the level's waves for a single wave that only delays, then wait briefly. ThrowAt relies on monster.dead, so any monster whose Die skips setting it, like GobletFlying, needs a look. The existing kill and combo tests should still pass, and they are what pin down the move.